The COM interop attributes on VideoCoderXClass give their type-library flags and class-interface setting as bare casted numbers. Nobody can tell what they mean without looking up the values. They should read as named settings while keeping exactly the same interop behaviour for the ActiveX control.

Right now TypeLibTypeAttribute gets the value (short)34 and ClassInterfaceAttribute gets (short)0. Both use the short-taking constructor overloads. They work, but the intent is invisible. The number 34 breaks down as FCanCreate (2) plus FControl (32) in TypeLibTypeFlags, which means the coclass is creatable and is an ActiveX control. The 0 is ClassInterfaceType.None, so no auto-generated class interface is exposed and callers go through _DVideoCoderX and the event interface instead. I'd switch to the enum-taking constructors, combining the two flags with a bitwise OR, rather than just adding comments next to the magic numbers. That way the compiler checks the names. The emitted metadata should stay the same, so GuidAttribute, ComImportAttribute, ComSourceInterfacesAttribute and the implemented interfaces don't need to change.

The main risk is getting a flag wrong. A small reflection test should read both attributes off VideoCoderXClass. It should assert that the TypeLibType value equals 34 and has exactly FCanCreate and FControl set, and that the ClassInterface value is None.